In WalkBase, a few spots store a value in a temporary local that is used exactly once on the next line. This happens in the two height-snapping blocks, which compute a y value before setting it on heightPosition, and in the wall push-out code, which builds a pushed position before assigning it to position. The extra names add noise without making the code clearer. These spots should be tidied so they read more directly, with behaviour left exactly as it is.

When updateHeight is set, the code copies transformBase.position into heightPosition. It stores Globals.SampleHeight(transformBase.position) plus offsetHeight in a local y, assigns y to heightPosition.y, and writes heightPosition back to the transform. The same pattern appears in two places. In the wall-avoidance branch, pushedPosition is computed as awayFromWall scaled by Globals.GridSpacing * 0.75f plus wallPosition, then assigned straight to position. None of these locals is read anywhere else, so I can fold each expression into its single use.

I'll keep heightPosition, because Unity's position is a struct property and its y can't be set directly on the transform. Extracting a shared helper for the two height blocks is tempting, but that would be a larger refactor than this tidy-up calls for. The evaluation order and values stay identical. SampleHeight still reads the transform before the write, and position is still set before RVO.Simulator.Instance.setAgentPosition reads it. No other files are affected. A test only needs to confirm that agents still snap to terrain height plus offset and are still pushed 0.75 grid spacings from walls.